User entities have three problems. An existing user can save an email address that already belongs to another account, because the duplicate check runs only for new users. Copies of a user lose the last name. Password validation compares with culture-aware rules instead of an exact character match. Saving should reject another account's email, copies should keep every field, and passwords should match exactly.

In OnPrePost the duplicate-email guard reads IsNew() && ExistingEmail(Email). Once a user exists, nothing stops them changing their email to one another account already has. I can't just drop the IsNew() condition. ExistingEmail would then find the user's own row and throw on every save. For existing users I need a different question: does the email belong to a record whose ID isn't this one? I'll add a private helper that runs the GetUserByEmail command with the sEMAIL parameter, reads the ID through GetIDFromCommand, and returns true only when that ID is nonzero and differs from ID. I'm assuming zero means no match, which I should confirm in GetIDFromCommand. New users keep ExistingEmail, so their behaviour stays the same.

The copy routine copies _sName, _sEmail, _sPassword and the rest, but not _sLastName, so I'll add it. For the password check, CompareTo is culture-sensitive and throws if sPassword is null. The static string.Equals with StringComparison.Ordinal gives an exact match and handles nulls. Tests should cover an existing user re-saving their own email (no exception), taking another user's email (OFCDuplicatedEmailException), a copy keeping the last name, and passwords differing only under culture rules being rejected.